ACBC estimation does not treat categorical attributes the way it treats ordinal ones. An attribute coded Categorical (which the build file may call Nominal or ExplodedDummyCoded) is not given the per-level betas, parameter count, interaction columns or level-sum expansion that ordinal attributes get. So models with plain nominal attributes, such as a brand or colour with three levels, do not estimate and expand part-worths correctly. Categorical attributes should be estimated with effects coding and expanded to one utility per level, just like ordinal ones.

Each switch on GetAttributeCodingMethod in the ACBC code has an Ordinal branch that does the effects-coding work. It keeps levels − 1 betas per attribute, loops over levels − 1 when it builds interaction terms for both attributes of a pair, and counts GetAttributeLevelCount parameters when it sizes the parameters. In the expansion step it sums the levels (dLevelSum) to rebuild the omitted last level. Categorical attributes have no branch here, so they probably fall to a default that does not do any of this.

I am making Nominal and ExplodedDummyCoded aliases of Categorical in the enum, because the build file and other callers spell the same coding in different ways. Then I add a Nominal label beside each Ordinal label, which also covers Categorical and the build-file name. Sharing the Ordinal path is better than writing a separate categorical branch, since the math is the same effects coding. Because the names are now aliases, a switch that already has a Categorical case would reject a Nominal label as a duplicate. I still need to check every switch I touch for that. On the data side, VariableCoder must code the last level of Binary as −1 in all columns, so the design matches what the logit expands.

A test should build a file with two three-level Categorical attributes and run respondents who choose by the logit rule. It should check that the expanded part-worths recover the order of the true values (Brand level 2 best, Color level 3 worst) and that each attribute's levels sum to zero. It should also check that a deficient design, with Color held constant, is handled without a crash.